The motor diagnosis report view is hard to read because of cryptic abbreviated local names. The constructor takes the cycling history as "his", and the PDF export keeps its save dialog in "fb". Neither name says what it holds. This sits next to similar cleanup in the config parsing code, where a "temp" array and a redundant pair of parentheses hide intent. I want clearer names so the next person can follow the report and export code quickly. Nothing should change for users: same report fields, same formatting, same save behaviour.

Today the report view constructor takes a CyclingHistoryInfo parameter named "his". It reads the ODO and TRIP distance and time fields from it to fill odo_box, odo_time_box, trip_box and trip_time_box. The distances are divided by 10 and formatted as "0.0" with " km", and the times get a "min" suffix. The PDF export builds a SaveFileDialog named "fb". It sets FileName from Report_Box.Text and a PDF filter, and it writes pdfStream only when ShowDialog returns true. The code works, but "his" reads like a pronoun and "fb" is unclear: it could be a leftover from some other naming, and it doesn't say "dialog".

I'll rename the parameter to "history" and the local to "dialog". Only the dialog is purely local, so its rename can't leak. Renaming the constructor parameter only breaks callers that use named arguments. That seems unlikely, but I still need a quick search for "his:" at call sites. I'll deliberately leave the behaviour alone. The inconsistent "min" vs " min" spacing between odo_time_box and trip_time_box is a real quirk, and it belongs in a separate change, not a rename. The surrounding comments (tenths of a km, the timestamp doubling as the PDF name, cancel discarding the PDF) stay accurate and need no edits.

In the config parser I'll rename "temp" to "parts" and update the comment that mentions temp[1]. That comment notes a value without "-" throws on that index, which remains true. I'll also drop the extra parentheses around the 启动模式 Convert.ToByte call. No new test is really needed. Existing checks on report field text and the customer/bike split should pass unchanged, which confirms this is a rename only.